Two problems show up in constrained-value metadata items and in placeholder filling. First, copying an item hands the copy the same list of allowed values as the original, so editing either list silently changes the other. Each copy should own an independent list holding its own entries, and those entries should belong to the copy. Second, when a placeholder's value itself contains braces, the text is scanned again and expanded further. Substituted values should be inserted exactly as written, while repeated placeholders such as "Run {Id}-{Id}" still resolve to "Run 7-7".

In the copy routine, `result` is built with `IsConstrainedByList` carried over, and then it receives `this.ConstrainedValueList` directly. This happens through `SilentlySetConstrainedValueList` when `suppressEvents` is set, and through the property setter otherwise. Both objects then point at one `ObservableCollection`. I build a new `ObservableCollection<ContrainedValueItem>` from `ConstrainedValueList` with `Select`, copying each `Value` and setting `Parent = result`. That way the entries report the copy as their owner and not the original. Both the silent path and the normal path receive this new collection. A test should copy an item, add an entry to one list, and assert that the other list is unchanged and that every copied entry's `Parent` is the copy.

In the placeholder loop, `Replace` swaps every occurrence of the placeholder at once. The next search then restarts at the old `startIndex`, so any braces inside the inserted value are parsed as new placeholders and expanded in turn. A value containing its own placeholder could keep the loop running for a long time. I replace only the span from `startIndex` to `endIndex` with the value, then resume the search at `startIndex` plus the value's length. That skips over the inserted text.

Later occurrences of the same name are still found by the loop, so "Run {Id}-{Id}" still yields "Run 7-7". That case should be kept as a test, alongside a value such as "{Id}" that must come out literally. `value` comes from `ToString()`, so it should not be null, but I guard its length with `?? 0` anyway.